The RPG project does not build on platforms other than Windows, such as MonoGame on Linux or macOS. It depends on XNA GamerServices, which is not available there. Some using directives point at namespaces that do not exist or that make names like MapArea and Rival ambiguous. Hardcoded Windows paths also break. The game should compile and run cross-platform.

This area-logic file imports Microsoft.Xna.Framework.GamerServices and several GameLibrary namespaces: the root plus Sound, Tiles, Music, Dialog and DamageEffect. It also imports RPG.Battle. GamerServices is not available on non-Windows MonoGame, so the build fails there. The GameLibrary and RPG.Battle imports probably either do not resolve or are unused in this file. Importing GameLibrary next to Editor.SpriteClasses probably makes MapArea ambiguous. Other files are getting the same treatment, with aliases for MapArea and Rival.

I'll drop those imports and alias MapArea to Editor.SpriteClasses.MapArea. That pins the name down explicitly, so I don't have to rewrite every reference with a full namespace. I still need to check that nothing in the file uses a type from the dropped namespaces. Elsewhere, backslash paths and C:/ProgramData need changing to forward slashes and CommonApplicationData. The real test is a clean build on a non-Windows target, with area logic loading as before.